The shared JSON helper that controls use for data attributes relies on JavaScriptSerializer, so the helpers file depends on System.Web.Extensions just for that. Controls only ever encode lists of strings, such as autocomplete values. They need that output with the dependency gone.

Today MiscExtensions.JsonEncode takes any object and hands it to a new JavaScriptSerializer. That pulls in System.Web.Script.Serialization, and the helpers only need it for this one method. The callers probably pass string sequences into data attributes or inline script. I still need to check every call site, and make sure none passes a dictionary, a number or some other object. If one does, it will stop compiling once the parameter becomes IEnumerable<string>, so I will find it.

I am narrowing the signature rather than writing a general serializer. Each element goes through HttpUtility.JavaScriptStringEncode with quotes added, then the elements are joined with commas inside brackets. That is valid JSON for strings. A null element comes out as two empty quotes, not the JSON null that JavaScriptSerializer writes. An empty sequence gives "[]". Quotes, backslashes and angle brackets should all be escaped. A test should pin these cases down, along with a null list, which will throw.